When a fee group is saved new without a number, it gets no FeeGroupNo. The fee group pages give one, but code that creates groups directly, such as a rate-workbook import, stores groups without a key. New unnumbered fee groups should get the next free number, the same way the pages number them.

Right now the fee group class has no SaveToDB of its own, so whatever FeeGroupNo the caller sets is what gets stored. The fee group pages probably work out the next number themselves before saving. Code that builds a group from scratch, like the workbook import the new test covers, has no such step. It ends up with an empty key, and its TsInputFee rates have no group to hang from. I could copy the numbering into each caller, but putting it in the object covers every path at once.

So I override SaveToDB. When ObjStatus is sysStCreateNew and the trimmed FeeGroupNo is blank, it asks m_objService.SB_GetNextIndex for the next value, using MTFeeGroup, FeeGroupNo and seed "000001". Then it calls the base save. A number the caller gave is kept, and existing groups are left as they are. I still need to check that the pages' own numbering call uses the same arguments. A test should create a group with no number and check that it gets one, and that a number the caller gave stays unchanged.